The disk information lookup queries WMI for Win32_DiskDrive and never releases the searcher, the result collection, or each drive object. These are COM-backed and hold unmanaged resources until finalization. The lookup should clean up after itself so repeated refreshes don't build up WMI handles.

Right now the code builds a ManagementObjectSearcher against root\CIMV2, calls Get(), and iterates each ManagementObject to fill dgvDiskInfo. The searcher and the ManagementObjectCollection it returns are never disposed. Every drive object is left to the finalizer as well, and all of these wrap COM objects. The fix is to wrap the searcher and the collection in stacked using statements, so both are released even if a ManagementException escapes into the existing catch. Each drive also gets disposed at the end of the loop body.

I put the dispose call at the end of the body instead of wrapping the drive in its own using block. That keeps the existing body and its comments untouched. The catch is that if something throws partway through a row, that one drive is not disposed. It still gets finalized eventually, and the collection and searcher are cleaned up regardless, so I accept that. The dispose has to come after the last read of a drive property. It does, because the Columns[3] AutoSizeMode line is the last statement.

A test should confirm the grid still shows the same rows and columns as before. Other WMI queries elsewhere in the project probably have the same pattern and are worth a look.